The request-building methods in LoginManager (login, register, URL ad lookup, fixed-room query, language choice) set each message's command id with bare numbers like 1, 2, 46, 83 and 102. A reader can't tell which protocol command each number means, and nothing ties the numbers to the protocol's command list. Several locals also have misleading names, such as a URL-ad request called as if it were a login request. Make this code readable and tied to the protocol definitions without changing any message sent over the network or any UI behaviour.

Each send method in LoginManager builds a ClientProto request object, sets its int `cmd` field to a literal, fills the rest of the request, serializes it with JsonUtility.ToJson into a local `text`, and passes that to NetworkManager.Send with `false`. The literals are 1 for CS_CMD_LOGIN, 2 for CS_CMD_REGISTER, 46 for CS_CMD_QUERY_CURRENTFIXROOM, 83 for CS_GET_URL_AD and 102 for CS_LANGUAGE_CHOOSE. Nothing near these numbers says what they are. SendGetUrlAd names its CS_GET_URL_AD object `cs_CMD_LOGIN`, which reads like a copy-paste slip. The response handlers call their fetched UI components `component`, and one holds a tips-page close delay in an int named `text`.

The command ids belong to the protocol, and ClientProto already has a `command` enumeration. I'll set `cmd` from it: CMD_LOGIN, CMD_REGISTER, CMD_QUERY_CURRENTFIXROOM, CMD_GET_URL_AD, and CMD_QUERY_CHOOSE_LANGUAGE for the language message. Because `cmd` is an int, each needs an explicit `(int)` cast. The one real risk is a value mismatch, so before switching I'll check in ClientProto that each of those members equals 1, 2, 46, 83 and 102. If any differs, the server would get a different command and the request would silently break. The language one needs the closest look, because its member name says "QUERY_CHOOSE_LANGUAGE" while the request type is CS_LANGUAGE_CHOOSE.

I could instead add named constants in LoginManager itself. That would only copy knowledge the protocol already holds, and the copies could drift from the enum. Using the enum keeps one source of truth and matches how the request types are already named.

While I'm here I'll make the smaller readability fixes:
- The `text` temporaries are used once, so I'll pass the ToJson result straight to NetworkManager.Send. The serialized string and the `false` argument stay identical.
- In SendGetUrlAd the request becomes `cs_GET_URL_AD`.
- In the handlers, `component` becomes `tipsPage`, `messageBox`, `announcementPage` and `urlAds`, after the page type each holds.
- The int `text` becomes `closeDelaySeconds`. It is still 1 and still passed to OpenTipsPage as a float.

These are purely local renames. The null checks, the branch on errmsg "329", the assignment of `updateUrl`, and every Push/Pop call keep their current form.

JsonUtility serializes `cmd` as the same integer whether it comes from a literal or a cast enum, so the JSON should not change. No other file is involved, since the enum and the request classes already exist. The only part of the file that other code sees is its public method signatures, and those stay the same. I'll search to make sure nothing reflects on or depends on the local names, which is unlikely.

A test should confirm that the wire format does not change. For each of the five send paths, I'd capture the string handed to NetworkManager.Send and check that `cmd` is still 1, 2, 46, 83 and 102 and that the other fields match what was sent before. A simpler check asserts that each of the five enum members converts to its expected integer, which catches any future renumbering. For the handlers, opening the register-success tips page and the old-version message box should behave as before, including the one-second delay.